The linear K calibration sometimes generates one line too few. With StartK 0, EndK 0.1 and Step 0.02, the pattern should have 6 lines ending exactly at EndK, but the last line can be dropped. The line count should include the exact endpoint reliably.

The line count is the truncated value of (EndK − StartK) / Step plus one, with float.Epsilon added before truncation to protect an exact endpoint. That guard does not work. float.Epsilon is the smallest positive float, far below the rounding error of a quotient near 5. When the division of what are probably float values lands just under 5, for example 4.9999…, the cast truncates it to 4. The pattern then has 5 lines, and the last Z value falls short of EndK.

I want to round the quotient to 4 decimal places, done in double, before truncating. This removes binary noise but still floors a real fractional step count such as 4.5, so a partial interval past EndK never becomes a line. An epsilon scaled to the magnitude would also work, but rounding is simpler to reason about. The EndK below StartK case stays as before: the count drops to zero or below, and First() and Last() still throw. The comment should describe rounding instead of epsilon. A test should check that 0, 0.1 and 0.02 give 6 line starts, with the first Z at StartK and the last Z at EndK, and that a non-integer ratio still floors.